The script-based upgrade module calls its constructor argument a "scriptPath", but the value is the SQL script text itself and is never read from a file. Callers are misled by the name and need a doc comment to learn this. The naming should say plainly that a script's contents are expected.

Today DatabaseScriptUpgrade stores its constructor argument in _scriptPath and later hands it straight to GetCommands inside RunUpgrade. No file is opened. The XML comment on the constructor admits this by saying scriptPath is taken as the script text itself. So the name says one thing and the behaviour another, and the comment exists only to paper over that. Someone reading the call site or the parameter name would likely pass a file path and get odd SQL errors.

I could make the class actually read a file instead, but existing callers probably already pass script text, so that would break them. Renaming the field and parameter to _script and script keeps behaviour the same and makes the comment unneeded, so I drop it. Callers using named arguments with scriptPath would need updating; that still needs a look. A test could pin down that RunUpgrade runs the given text as commands.